The serial protocol code for the RSA robot controller spells out frame headers, footers, the host-to-MCU packet length and every command ID as bare numbers, such as 255/254/252/251, 253, 42, 0x0001 to 0x000A, repeated across many methods. That makes the code hard to read and easy to get out of step with the firmware's definitions if one copy is edited and another is not. The protocol values should be referenced by name from a single shared definition. The bytes sent and accepted on the wire must stay exactly the same.

Today this class builds and parses frames with literal values. The receive loop syncs by matching 255, 254, 252 and 251 one byte at a time. Once synced, it checks the same header as 0xFF, 0xFE, 0xFC and 0xFB, so one header is written two ways. SendToMCU writes that header, packs each short little-endian, and closes with four 253 bytes. Every command method allocates a 42-element short array, and all but SetServo put a hex command ID in slot 0: CorrectPosition uses 9, SetPosition 5, SendCommand 6, CommsTest 7, Ping 0x0A, EmergencyStop 8, both SetWheelSpeed overloads 1, ResetMicrocontroller 4, EnableRoutineMeasurements 3, and the settings upload 2.

The problem is not behaviour but meaning. Nothing at a call site says that 0x0008 is emergency stop or that 42 is the fixed packet length. A firmware change would mean hunting through a dozen methods. The project probably already has a constants holder for this protocol, RSAConstants, with header, footer, length and command names that mirror the MCU side. I will point every literal at it rather than add private constants to this class, so there is one source of truth. Before relying on that, I still need to confirm that each name I use exists there with the value it replaces. I also need to check that HOST2MCU_LENGTH is 42 and that FOOTER1 to FOOTER4 are all 253.

Types need care. The header constants are compared against an int from ReadByte and also stored straight into a byte array. So they must be constants that convert implicitly to byte, either byte-typed or int constants in range. A non-const static field of type int would not compile in the byte assignments. Likewise the command IDs go into short slots and must be short-compatible constants. I will check their declared types rather than add casts that could hide a mismatch.

Some things stay as they are on purpose. The 0x0001 in slot 1 of both SetWheelSpeed overloads looks like a sub-field, not the command ID, and I do not know its name. CommsTest's payload values and the little-endian packing also stay as they are. SetServo only switches its array length to the named constant. It never sets slot 0, so its frame content stays as it is today. I will not touch the ×10 and ×100 scaling either.

No other file needs to change if the constants already exist. Since the wire format must be byte-for-byte identical, that is what a test should pin down. Each public command method should be captured through the serial write path and compared with the current frame. The frame should start with 255, 254, 252, 251, end with four 253s, and be 92 bytes for a 42-short payload. The expected ID should sit in the first little-endian word. The receive side is worth a test too: a stream with garbage before a valid header should still sync. A corrupted header after sync should still print "Lost sync" and drop back to byte-by-byte matching.

This is a rename-level refactor with no runtime effect if the constant values match. The risk is a silent value mismatch between a name and the literal it replaces, for example if two command IDs were swapped in the shared definition. The frame comparison test is what catches that, so I will write it against the literal values instead of the constants.